The time-frame selector button in the order-entry designer code is set to a "bold without bottom line" button style that the button style table does not define. Because of that, the button does not get a proper look. It should use a style that the table does define and that fits a button sitting in the centre of its toolbar group.

Today the designer code for timeFrameButton sets its Style to AdvancedButtonStyle.BoldWithoutBottomLine. That value has no entry in the style table, so the button is left without a defined style. Other controls in the project run into the same thing. Their orange and green styles are being replaced with Standard because the table lacks them too. For this button, Standard would lose the grouped look. The button keeps MainButtonGroupLocation set to Center, so it sits in the middle of its toolbar group, and GroupButton is the defined style that matches that placement.

I'll change only the Style assignment and leave a short comment saying why BoldWithoutBottomLine is not used. The size, tab settings, text and group location stay as they are. Any other uses of BoldWithoutBottomLine in the project still need checking. A test should confirm that the button builds and draws with the GroupButton style in its centre group position.